When pushing a purchase return (PUR_MRB) to Kingdee Cloud, a failed save goes unnoticed: the code carries on to submit and audit as if it had worked, and the user never sees the real save error. A failed save should stop the push and report Kingdee's response.

Right now, after logging in, the code calls DynamicFormService.Save for "PUR_MRB" and keeps the response in sSaveRe, but nothing looks at it. It then builds the Submit payload from oMain.HBillNo and goes on. If Save was rejected because of a missing material, a bad org or a validation rule, the next steps fail on a bill that doesn't exist. Whatever error appears then is misleading, and Kingdee's actual reason is lost.

I'll check the response for "\"IsSuccess\":false". On a match I set sErrMsg to "生成采购退料单失败！" plus the raw response and return false. A plain string check is cheap and fits how other Kingdee push code will handle its save results, so I'm not parsing the JSON here. A test should feed in a failed save response and confirm that no submit runs and that sErrMsg contains the response.